The stored-procedure generator produces invalid SQL for tables whose every non-identity, non-computed column is part of the primary key, such as a link table like ProductTag (ProductId, TagId). The Update branch comes out as an UPDATE statement with an empty SET list, so the generated procedure fails to compile. For such tables, the Update action should do nothing and simply return, the same way the Unique action already does when there is nothing to check.

Right now the Update entry is built from values filtered inline to drop primary-key columns. values already excludes identity and computed columns. When every remaining column is a key, that filter is empty, so Join produces nothing and I get "UPDATE [ProductTag] SET  WHERE ...". That is a syntax error, and it breaks the whole procedure, not just the Update branch. The Unique entry already handles its own empty case by emitting indent + "RETURN;", and the @SPAction wrapper puts that inside a BEGIN/END. I'll follow the same pattern so the procedure stays valid and the action is a harmless no-op. I'd rather do that than drop the Update branch entirely, because callers probably still dispatch on 'Update' and should get a clean return, not a missing branch.

I'll compute the non-key settable columns once as sets, next to keys and values. Then I'll choose RETURN when sets.Count == 0 and use sets in the SET clause otherwise. Tables with non-key columns generate exactly what they did before. A table without a primary key is a separate matter. keyWhere falls back to "1 = 0" there, and that case is unchanged. The test should build a two-column all-key table and assert two things. The Update block should contain just RETURN inside BEGIN/END, and the string "UPDATE" should not appear anywhere in the output.